The logger code that writes app information to the log uses unclear names. The helper is called GetPropertyInfos, yet it returns formatted text lines, not PropertyInfo objects. Its temporary string is called s2, and a buffered appender uses a StringWriter called specialTextWriter. These names mislead readers. The names should say what the values hold, and logging behaviour should stay exactly the same.

GetPropertyInfos walks the public instance properties of an object, such as _appInformation. It recurses into nested objects that are not null and passes the current type name as parent. For every other property it yields a line of the form "Type.Property: value", with null values shown as an empty string. That line gets the parent prefix when a parent is set. The name sounds like it returns reflection metadata, and that is confusing because it sits right next to propertyInfo. I am renaming it to GetPropertyLines and s2 to line, which is what that variable is. In the appender, the StringWriter that Layout.Format writes into has nothing special about it, so it becomes stringWriter.

This is a rename only. The formatting, the recursion, the null handling and the prefix rule stay as they are. The method is private and non-static, so I need to update the call from the app information logging and the recursive call inside the method. I should search the project for any other reference to the old name. The existing output should match exactly. A test should pin down the line format for flat properties, nested properties with a parent prefix, and null values.